Migrating settings from an older install through the migration selector leaves this version's connection profiles empty. Users who upgrade and choose to migrate their settings expect their saved Oracle connection profiles to come along, as long as this version has none yet. The existing profile import also builds its file paths with hard-coded backslashes, so it only finds CONNPOOL.INI when the directory separator is a backslash. Confirming the selector with settings migration chosen should carry over the older install's profiles. The import should locate and write CONNPOOL.INI correctly whatever the platform's separator is.

The profile import builds every candidate location by concatenation. The pieces strQuest, strQSOO, strQSOOTrial, strQSOOBeta and strConnPoolName each start with a literal backslash, and the file name is appended as "\\CONNPOOL.INI". The target is ApplicationDataDirectory plus @"\CONNPOOL.INI".Trim(Path.DirectorySeparatorChar). Because of operator precedence, that Trim runs only on the literal. On Windows it strips the backslash and yields "CONNPOOL.INI". Where the separator is '/', Trim strips nothing, so the target keeps a stray backslash in the file name. The branch for ACommon 7.5 and later uses the same trick on strFileDirectory. Every older-layout candidate also carries backslashes that such a platform does not read as separators, so File.Exists fails and nothing is copied.

The fix is to stop depending on the backslash. I'll replace each leading @"\" with Path.DirectorySeparatorChar and each "\\CONNPOOL.INI" with the separator followed by "CONNPOOL.INI". Where the directory is already known to end in a separator, I'll append plain "CONNPOOL.INI". That removes the Trim trick, which was hard to read anyway; the comment beside it had to explain that it only touched the literal.

The code suggests Path.Combine as another route. Here it would be wrong. The segments are built as separator-prefixed strings, and Path.Combine treats an argument that starts with a separator as rooted, throwing away everything before it. Using it would mean rewriting all the segment variables and every call site. Swapping the character keeps the structure and the set of candidate locations as they are, and only changes which separator is used.

One edge case is the assumption that ApplicationDataDirectory always ends in a separator. The existing comment says its getter ensures this, and I'll keep that note, reworded from "backslash" to "separator". The 7.5+ branch makes the same assumption about strFileDirectory. The old code produced "CONNPOOL.INI" there on Windows, so it probably already ends in one, but I still need to check where it comes from. The version string inside strConnPoolName and the product-name constants are used unchanged, so only the separators move. The three editions (Production, Trial, Beta) and the per-version versus parent-directory fallback order stay the same.

The import also has to run at the right moment. MigrateSettings in the main code only clears AskMigrate when the dialog returns OK. I'll have it also call TParaComm.Instance.ImportConnectionProfile with dialog.SelectedProduct, but only when both dialog.IsMigrationNeeded and dialog.IsMigrateSettingsNeeded are true. That way, choosing not to migrate settings, or only SQLab or Scanner data, does not pull profiles across. Its doc comment should say that migrated settings bring the install's connection profiles when this version has none. This matches the "if not already exists" intent in the import itself.

The test needs to pin down the end-to-end path. The fixture should point ApplicationDataPath at the test's "new" folder, with a trailing separator. It should register an old 9.2.3 install whose Preferences\Common "Application data directory" points at an "old" folder holding a CONNPOOL.INI with one profile. The test then confirms the selector with settings, SQLab and Scanner checked, runs the import as the program would, and reinitialises TParam. It should assert that TConnectionManager.RetrieveConnectionProfile returns exactly that one ProfileString, alongside the existing checks on the migrated font size and threshold. That shows the path is found and the file lands where the connection manager reads it.